Resetting project info and settings to defaults can throw when the feature-coding settings are not available, because the reset path writes to them unconditionally. The project-settings side already tolerates a missing object. The reset should skip the feature-coding update when those settings are absent. The reset-availability check should compare the arc dimension kind against the project defaults.

The reset method sets featureCodingSettings to a writable clone of FeatureCodingSettings.LocalizedDefaults, then calls featureCodingSettingsMediator.Settings.Update with it. The comment next to that call admits that this mediator is not null-checked, unlike the project one earlier in the method. When Settings is null, the reset throws. I'll guard the Update call with a null check, the same way the project path is guarded, and reword the comment to match. I still assign the local clone so the view model keeps a consistent object for the Refresh that follows. I'm only guarding Settings, as the project path does, not the mediator itself.

Separately, the check that decides whether a reset is possible reads the default arc kind through projectSettingsMediator.Settings.Default. I'll switch it to projectSettingsMediator.DefaultSettings, which probably avoids going through a possibly null Settings object. I should confirm that DefaultSettings exists and returns the same defaults. A test should run the reset with a null feature-coding Settings and expect no exception, with the property notifications still raised. It should also check that the reset stays disabled when the arc kind matches the default and every code is a localized default.